When a customer's "Any" request is fulfilled, the client plays the happy animation and logs success. It still pays only the small reward, as if the delivery had failed. Fulfilling an "Any" request should count as a successful delivery, so the player gets the full reward and the right reaction.

In the client's request-evaluation switch, each case sets or leaves flag to decide between the full reward with a happy outcome and the small reward with a sad reaction. The Any case logs "Any Result Succesful", turns off the bubble's AnyAnimation and triggers "happy". It never sets flag, so the code after the switch treats it like a miss. The comment above the locked cases even groups Any with the locked types that leave flag false. That contradicts the happy trigger and the success log.

The fix is to set flag to true in the Any case, like the other success branches, and to narrow that comment to the locked request types only. LockedColor keeps its error log and stays false. The delivery-case table in the tests should expect Any with those arguments to succeed, while LockedColor stays failing. I also need to check that any other flag-dependent effects after the switch suit a successful Any.